The lookup dictionary of APTM infos, keyed by their string form, can be stale or broken under concurrent use. When the list cache reloads, for example after the master entity code changes, the dictionary keeps entries from the old list. While it is being rebuilt, another caller can see a half-filled dictionary and miss entries. Lookups must always reflect the current list and never expose partial state.

Right now GetInfoDicAsync assigns a fresh, empty dictionary to the static _dic first and only then fills it from APTMInfoList.GetInfoListAsync. Any other caller that reads _dic during that gap finds it non-null, skips the rebuild, and gets an incomplete dictionary. Two callers rebuilding at the same time can also collide, with Add running against a dictionary the other one just swapped in. On top of that, when the list reload path in GetInfoListAsync refetches _list because _DTB changed, nothing clears _dic. The dictionary only rebuilds on its own _DTB comparison, and that comparison can already pass because the list path has just updated _DTB.

My fix is to build into a local variable and publish it to _dic with a single assignment once it is complete, returning the local. Readers then see either the old dictionary or a full new one. I also null out _dic where GetInfoListAsync refetches _list, so the next lookup rebuilds from the new list. I'm choosing this over a lock because duplicate rebuilds cost little and give the same result, and a lock would not fit well around the awaits. A test should check that the dictionary contents follow a change of master entity code, and that concurrent callers never get a missing key.